In Enemy_Balloonbird.Start, the two movement limit points are read into locals named a and b. Those names hide what they hold. In the bird spawner, the freshly spawned bird is held in a variable called tempBullet. I want both renamed for clarity, with behaviour unchanged.

Start looks up the children MoveLimitPoint_01 and MoveLimitPoint_02 with FindChild and stores them as a and b. From them it builds m_rMoveSpace as a Rect. The corner is the min of their x and y positions, and the size is the absolute x and y differences, so either ordering of the points works. The single-letter names make that long expression hard to scan. I'll rename them limitPoint1 and limitPoint2 and update every use in the Rect construction. The FindChild calls, the min/abs logic and m_v3MoveStep stay exactly as they are.

The spawner has the same kind of problem: the instantiated bird is called tempBullet, probably a leftover from copied code. Renaming it to bird across its position, scale, rotation and Destroy uses makes it read correctly. Both renames are local to their methods, so nothing outside them should break. No test should change: the move box and the spawn placement, scale and lifetime must behave as before.